In the marker menu code, the loop variables and the parameter that refer to a MarkerEnum are named `num`. That reads like a generic counter and hides that the value is a marker identifier, not a count or an index. The `IndexOf` helper and the subscribe/unsubscribe loops should use a name that says what the value is. The goal is to make the marker-handling code easier to read, with no change in behavior.

Today `IndexOf` takes a MarkerEnum called `num` and returns its position in `Markers` through `Array.IndexOf`. `SubscribeEvents` loops over `Markers` with a variable also called `num`, once to hook `Marker_MarkerIsOnEvent` onto each `markerCollection[num].MarkerIsOnEvent` and once to unhook it. Inside `IndexOf` the name is confusing, because that method's whole job is to turn a marker into an index. A reader could easily take `num` to be the index already. I am renaming it `markerNum` in all three places. That keeps the "num" idea the codebase already uses, as in `ActiveMarkerNumEvent`, and makes clear it is a marker value.

The rename is purely local. A parameter name and foreach variables are not part of any interface other code depends on. The one exception would be a caller using C# named arguments (`num:`), which still needs a check, but for a private method that is unlikely. The subscription order, the `subscribeEvent` flag and the `updateLocalVariables()` call all stay the same. I must make sure no other local in those scopes is already called `markerNum`, or the code will not compile or the name will be shadowed. A behavioral test has little to pin down beyond existing coverage: subscribing and then unsubscribing should still attach and detach `MarkerIsOnEvent` for every marker in `Markers`.